Across the codebase, local variables have opaque generic names like `num` and `gameObject2`, so readers have to work out what each one holds. In HermitPurple's SetLine, the signed horizontal distance to the alert target should carry a descriptive name. Behaviour must not change.

Today SetLine stores `alertTargetX - transform.position.x` in a local called `num`. That value is the signed horizontal offset from the HermitPurple object to the target. It sets the pooled line's x position, so the line ends at alertTargetX. Its absolute value plus 0.5 sets the SpriteRenderer width. The comment above it even has to explain what `num` means. The same vague naming shows up in other classes, such as the `num` locals in the AI boss scripts and the numbered foreach variables in Unit.TheWorld. So this is part of a wider readability pass, not a one-off.

I'm renaming `num` to `offsetX` rather than something like `distance`. The value is signed, and the sign matters for the position, while only the width uses Mathf.Abs. "Offset" keeps that distinction clear. The comment gets updated to use the new name. This is a pure local rename, so the y offset, flipX and SetActive logic stay as they are. Existing line placement and width should keep behaving exactly as before.